Chip colours are meant to be 1-based over the twelve-colour palette, but a chip with colour index 12 shows the first colour instead of the last. An index of 0 can index before the palette. Every in-range index should get its own colour, and out-of-range values should fall back safely.

The colour setter in CHModel treats ColorIndex as 1-based and reads entry colorIndex − 1. Its guard sends anything at or above the palette count to entry 0. With twelve colours, that makes index 12, the last valid one, look the same as an out-of-range value. Index 0 passes the guard and becomes −1, which probably throws on the list lookup. I am changing the guard to treat the valid range as 1 through count inclusive, with everything else, including 0 and negatives, going to entry 0. I prefer this to clamping to the last entry because it keeps the existing fallback that the comment already describes.

The test should cover both edges on a real board. It opens GamePlay at level 4 and sets Chip2 to 12, which must differ from Chip1. Then it sets Chip2 to 0, which must match Chip1. That match rests on Chip1 probably showing entry 0 on that level, so that assumption is worth checking.